The environment manager can report the timezone offset and locale, but it cannot tell the game whether the Android device user is on a restricted profile. Features that must behave differently for restricted users have no way to check this, so the game should be able to ask the device.

Today this class answers environment questions with plain .NET calls. GetTimezoneOffsetSeconds, for example, reads TimeZoneInfo.Local. Whether the current Android user is a restricted profile is not something .NET can see. Only the Android side knows it, and our plug-in activity, com.cytera.starts.PluginActivity, is the natural place to ask. I'll add an IsRestrictedProfile method. It gets the activity through the static getInstance and calls isRestrictedProfile on it, with a bool result. That means bringing UnityEngine into this file for AndroidJavaClass and AndroidJavaObject. I don't want to duplicate user-manager logic in C#, because the plug-in already owns the activity context.

There are edge cases. If getInstance returns null because the activity isn't ready yet, the call throws. Off-device, the Java classes don't exist at all, so callers probably need to gate on platform or handle failure. The Java side also needs to expose the matching isRestrictedProfile; that still needs a look. A test should pin down that the bool comes back unchanged from the plug-in. That is hard to run outside a device, so callers are probably better checked against a stubbed environment manager.